When a player sits on the waiting modal and another of their games becomes their turn, the "next game" button does not offer that game. Pressing it only moves between games that were already known, and it may keep returning the same one. The player should be able to jump straight into the game that has just turned to them without going back to the menu.

Today the waiting modal listens for game over, game retrieved, games list retrieved and game updates received, but not for turns ending. If an opponent submits a turn in another game while I wait, the modal never hears about it, so _availableGames is stale. When the list runs out, the code takes _availableGames[0] as _nextGame and leaves it in the list, so the same entry can come back on every press. The fix is to subscribe to cogNotificationTurnsEnded with an OnTurnEnded handler that refreshes what can be offered, and to RemoveAt(0) once an entry is taken. A full re-fetch on every press would also work, but reacting to the notification is cheaper. While in this code I also guard ShowTimer so the timer is not shown again once _timerFinishedTime is non-zero. I read the status field with ToString() rather than a string cast, because a status that is not a string would probably throw.

The test needs two ranked games where it is my turn in the first but not the second. I open the first game, show the waiting modal and press next. That should leave me in the first game, since nothing else is ready yet. Then rival b submits a turn in the second game, and the test waits until the server shows every notification as delivered. Pressing next again must land on the second game's id.